The bundle stream's read copies each chunk into native memory by computing the destination address as a 32-bit integer, and it relies on the phone-only interop namespace. On a 64-bit desktop host, large addresses break or overflow. Reads need to work on any pointer width.

The Read loop pulls up to buffer.Length bytes from the stream per pass. It writes each chunk into the caller's native memory at data.ToInt32() + bytesRead. On a 64-bit process, ToInt32 throws, or the address can be truncated, whenever the pointer does not fit in 32 bits. Memory from AllocHGlobal can easily land there. I'll compute the destination with IntPtr.Add(data, bytesRead), which keeps the full width and needs no cast. The file also imports Microsoft.Phone.InteropServices for Marshal, so I'll switch that to System.Runtime.InteropServices so it builds on the desktop framework.

The comment about offsetting "as a 32-bit value" has to be reworded too. Edge cases stay as they are: a zero-length read ends the loop, and a short read advances bytesRead by what was actually read. A test should check several things. Reading a file larger than one chunk into AllocHGlobal memory returns exactly its bytes. A request past the end returns only the available length. Reads after seeking land on the right byte.